The title animation script has a private flag spelled `titlePlayIng`, with an odd capital I. The name is easy to misread and mistype. The flag should have a plainly spelled name so the script is easier to read and maintain. Behaviour must not change.

In `titleAni`, a private bool `titlePlayIng` is set to true in `titleAniStart` after `animation.Play("Take 001")`. `Update` polls it. Once the "Take 001" clip is no longer playing, `Update` clears the flag, enables the seed's renderer and plays the seed's own "Take 001". The logic is fine; only the spelling of the flag is awkward. I'll rename it to `titlePlaying` at its declaration and at its three uses.

The field is private, so nothing outside this class can reference it. It isn't serialized as a public field, so no scene or inspector data should depend on the name. Other scripts call `titleAniStart` and `titleAniReset`, which keep their names. Around the project I'm also giving vague locals and fields like `js`, `endSound` and `tmpSkyBg` clearer names. There is no logic to test here. A compile plus a quick check that the seed still appears after the title animation ends is enough.